When an opbouw relation is modified through this path, the command gets parameters for the upper object, the opbouw item and the lower object, but they never receive values. The change therefore cannot hit the intended relation row. Those three keys should be passed through correctly.

In this branch the code registers three parameters with DhDbSqlBouwer.ParameterToevoegen, one each for tidBovenObj, tidOpbItem and tidOnderBouwObj. As far as I can tell, adding a parameter only declares it and does not set it. The statement then runs with unset key parameters, so the update probably matches nothing or fails. The fix is to fill each of the three parameters with its Guid right after it is declared. ParameterZettenGuid does that by position and advances the index through a ref counter. I start that counter at 2 on the assumption that two parameters already sit at positions 0 and 1 in the command, and I still need to confirm that. The order of the calls has to match the order in which v2, v3 and v4 are added.

I use the position-based setter rather than building the parameters differently, because it matches how the helper is used elsewhere. Its "WIJZ-OR-…" labels also give a readable name if a value cannot be set. I pass false for the flag on all three; I need to check what that flag means, probably whether an empty Guid is allowed, since all three keys are required to identify the row. The else branch stays as it is. A test should modify one existing relation, then check that exactly that row changes and that the command carries the three given Guids at the expected positions.